The bank-transfer list (HA73) and the cash list (HA74) each have a second option, Tạm ứng, which should print the salary advances paid to employees. It should not print their net pay. Today the reports do not reliably show the amounts that HS's advance payment slip paid out for the period. Payroll staff need these lists to match the advance slip: an employee with a bank account appears on the transfer list, one without appears on the cash list, and each shows the advance amount. The preview tests should check this behaviour.

The preview test `Prints_PreviewTheReportsRows` prepares the data for each row the same way. It runs `Batches()` and `TimeRows()`, then updates HAT1's `HS_tblSalary` row so that `SalaryAmt` is 5,000,000, then adds a quit record. It opens the screen by code, sets `AP_Option2Chk1` to the chosen option, and compares the first preview row with the expected text. HA73 and HA74 already appear in the option-1 coverage for the transfer and cash lists. Option 2, the advance list, has no row. Nothing in the test creates an advance payment, so the Tạm ứng path has never been checked against real slip data. It could print net pay, or nothing at all, and the test would not notice.

The advance data lives in `HS_tblPayment` with `IsAdvance = 1` and in its `HS_tblPaymentDetail` lines. I seed one advance header, 'HATV', for branch CN01 and the test period. It gets two detail lines: HAT1 for 1,500,000 and HAT2 for 2,500,000. I pick amounts that differ from the 5,000,000 net pay written to HAT1's salary row, so a report that still reads net pay cannot pass by accident. Seeding through the payment tables is better than tuning salary columns, because the reports should take their figures from what the slip actually paid. The report queries behind HA73 and HA74 option 2 probably need to change so they read these advance lines. I still need to look at how they choose between transfer and cash today.

The data is split on purpose. HAT1 should land on the transfer list with his bank code and bank name ("0011", "Ngân hàng thử"), and HAT2 should land on the cash list. This checks that the advance path keeps the same bank-account routing as the net-pay lists. Because the test inserts fixed keys, each run first deletes any existing 'HATV' rows, detail rows before the header, so that reruns and other theory rows start clean. The header comment above the theory also needs a note that HA73's and HA74's option 2 list the advances, not the net pay.

The new rows should pin the exact first preview line for each report. For HA73 on template FRHA73201 that is the HAT1 line with the bank details and 1,500,000. For HA74 on FRHA74201 it is the HAT2 line with 2,500,000. If the amount is wrong, the test shows that the source is wrong. If the wrong employee appears, the test shows that the transfer/cash routing is wrong for advances.